The setup window and the Setup stages that read the shared 16-bit option mask use bare numbers for bit positions: 0, 1, 8 and 11. The supported-chipset check is a bare `1`. Nobody reading the code can tell which option a bit stands for without chasing comments, and a wrong index would go unnoticed. The nullable-checkbox handling is also written in long, repetitive ternaries. I want these places to read by meaning rather than by magic number, while keeping behaviour the same: the same bits at the same positions, the same chipset accepted, and the same results for unchecked or indeterminate checkboxes.

Today the window builds a BitArray of 16 bits. Bit 0 comes from the IRST checkbox, bit 1 from ISRT, bit 2 from ISCT, bit 8 from CheckRegIRST(), bit 9 from _fISCTSettings and bit 12 again from ISRT. The Setup stages read and write the same array by number. The RapidStart stage gates on bit 0 and clears it. The ISRT stage gates on bit 1 and clears it, and checks bit 8 to decide whether to run the shrink step. Several stages set bit 11 to request a BIOS flush, and the SATA mode code tests bits 0, 1 and 11. Each index is a contract between the window and the stages, yet nothing but comments ties them together. The chipset check compares the int read from the ini file with a literal 1.

I will route the shared positions through the Item enum: RAPID_START for 0, SMART_ACCELERATION for 1, RAPID_START_SHRINK for 8 and SMART_ANALYZER for 11. Every producer and consumer of a given bit then names the same member. The cast to int at each use is a little noisy. I still prefer it to wrapping the BitArray in a new type, because the stages receive a plain BitArray through SetupEventArgs and I don't want to change that surface. Bits 2, 9, 12 and 13 have no member yet and stay numeric for now. That is a known gap, not a decision to keep them. For the chipset I will compare against Chipset.Intel. I need to confirm it holds 1 and is a constant that can be compared with an int directly, otherwise the accepted chipset silently changes.

The nullable handling gets simpler. Each `(x == null) ? false : (bool)x` is exactly `x == true`, because a null bool? compared with true yields false. That applies to the three locals in SetRestartCount and to the bits built from irst, isrt and isct. The checkbox toggles currently say "if null stay null, else negate". That is already the meaning of the lifted `!` on bool?, so `!_chkIRST.IsChecked` keeps an indeterminate box indeterminate. The image-picking lines just above those toggles still cast IsChecked to bool. I am leaving them alone, so their handling of a null state is whatever it is today.

In the IRST branch, the local `bool? autoChecked` copy only exists so it can be compared with true. I will use _autoChecked directly, both for the Auto value written to the cfg and for the RAM-check branch. That works only if the field is a plain bool, so I need to check its declaration before relying on it. The Auto flag must still be written before the RAM check, as the comment there requires.

Beyond this window, the Setup stages need the same treatment so that no bare 0, 1, 8 or 11 survives on the mask. That covers the SATA mode code, including the SetSataMode-then-bit-11 order that forces a flush, the RapidStart and ISRT stages, and the ISCT stage's flush request. A small cleanup in the bit-decomposition helper, replacing `(rem == 1) ? true : false` with `rem == 1`, belongs in the same pass.

A test should pin the layout. Given checkbox states, including null, the mask must have bits 0, 1, 2, 8, 9 and 12 set exactly as before, and null must map to false. The enum members must equal 0, 1, 8 and 11, and Chipset.Intel must equal 1. Toggling a null checkbox must leave it null, and toggling true or false must flip it. With IRST checked, Auto must be written as 1 or 0 according to _autoChecked even when the RAM check then aborts.